On the guild's applicant list, refusing an applicant hides his card but leaves it ticked. The next Agree or Refuse sends his UID again, so the reply names him a second time and other choices get mixed in with him. Paging also ends at the wrong point, because the end-of-list check uses a different page size from the one sent in the request. Only visible, ticked applicants should be acted on, and paging should end at the right place.

The two bulk-action handlers gather target UIDs by walking applyCardList and taking every card whose checkBox.IsChecked is true. After a failed or finished action, a card can be hidden (its gameObject turned off) while its tick state stays set. That card keeps riding along in later requests. The test shows this: after refusing Rook and then ticking Sena, the reply still comes back as a multi-join that includes him. I will require gameObject.activeSelf as well as IsChecked. The other option is to clear the checkbox wherever a card is hidden, but that means finding every hide path, and the card pool may recycle cards. Filtering at collection time covers all of those paths. The "nothing selected" branch then also works correctly when the only ticked cards are hidden.

Separately, the paging check compares newResult.Count with ItemLimitPerPage, while the request asks for ItemLimitPerMemberPage. If the two values differ, paging ends too early or makes one more request than it needs. I will compare with ItemLimitPerMemberPage and update the comment to match. The test should assert that the reply after a refusal covers only Sena, as a single join success, and that guild IDs end up correct.